BuyItem and TryBuyItem buy items by two different routes, so they can behave differently for the same item. Both should buy through the store's own purchase. BuyItem should report Success when the store took the payment and Unknown when it did not, so callers get a consistent answer.

Right now BuyItem awaits Buy and hands its BuyResult straight back. TryBuyItem awaits Purchase and discards the outcome. The doc comment describes exactly that split. The two helpers probably diverge in what they actually do, which is the inconsistency I want gone. The inherited base.BuyItem(item) is the store's own purchase and yields a bool when awaited. I'll have both methods await it. BuyItem maps true to ShopItem.BuyResult.Success and false to Unknown. A false only tells me the payment didn't go through, not why, so I won't claim a more specific failure. I'll rewrite the doc comment to match.

One consequence is that base.BuyItem takes no CancellationToken, so ct stops flowing into the purchase in both methods. I'll leave the signatures alone so callers don't break. Buy and Purchase may end up unused, which still needs a look. Tests should pin down that a true from the base gives Success, a false gives Unknown, and that TryBuyItem goes through the same base call.